The collection and delegate helpers in Utils (IsEmpty, First, Merge, Each, SafeGet, SafeInvoke, Map and CheckInt) can only be called in the static form, such as Utils.IsEmpty(list) or Utils.SafeInvoke(callback). That makes call sites wordy, and code written in the usual member style, such as list.IsEmpty(), callback.SafeInvoke() or dict.SafeGet(key), does not compile. Please make these helpers callable on the value itself. They should still work on a null receiver where they do today. Every existing Utils.X(...) call must keep compiling and behave exactly as it does now.

Today every one of these helpers is an ordinary static method on the static class Utils. They already handle the awkward inputs themselves. IsEmpty treats null as empty through IsAny. First returns default for a null or empty list. SafeInvoke does nothing for a null delegate. CheckInt turns null or a failed conversion into 0 and rounds doubles. The only thing missing is the calling style, so I want the receiver-style syntax and nothing else. Code like callback.SafeInvoke() or rows.Each(...) reads better. It is probably what the rest of the code is moving towards.

The smallest fix is to mark the first parameter of each helper with this. Utils is already static and non-generic, which extension methods need. I should confirm it is not nested in another type, though it probably is not. I prefer this to a separate extension class that forwards to Utils, because that would duplicate every signature. Static calls such as Utils.IsEmpty(vos) in GameUtil stay valid, because an extension method can still be called statically. None of the bodies change, so null handling is unchanged. Extension calls on a null receiver do not dereference it, so someNullList.IsEmpty() and nullAction.SafeInvoke() behave like the static forms. SafeGet on a list still reads collection.Count, so a null list still throws. Its doc comment already says so.

The edge case I need to check is name clashes with LINQ. First now takes this IList<T> with an optional predicate. In files that import System.Linq, a call like list.First() or list.First(pred) on an IList<T> will probably bind to Utils.First, because IList<T> is a closer match than IEnumerable<T>. That changes behaviour: Enumerable.First throws on an empty or unmatched sequence, while Utils.First returns default. I need to search for existing .First( calls on lists and arrays and decide case by case. Map and Each do not clash with LINQ names. CheckInt on an unconstrained this T adds the method to every type in member lookup. That is noisy but harmless, since it already accepts any value.

Tests should pin down that null receivers work through the new syntax: a null list's IsEmpty() is true, and a null Action's SafeInvoke() does not throw. They should also cover that an empty list's First() returns default, that 3.7.CheckInt() gives 4 as documented, that dict.SafeGet on a missing key gives default, and that list.SafeGet(-1) gives default. One more test should check that the static Utils.X(...) forms still compile and return the same results.